The Azer fiscal register code does not build. Inside the sale and rollback request initializers, the grand total is read in a way the compiler resolves against the request object, not the POS screen. Both requests need to send the screen's grand total as Sum.

In ManageAzer the sale and rollback requests are built inside an outer With block, probably over the POS form. The local ozet is read from .Toplamlar.Ozet before the initializers, and that works. Inside a New … With { } initializer, though, a leading dot binds to the object being created. So .Toplamlar.GenelToplam is looked up on PaymentDataWithBonus or RollBackRequest, which have no such member. The other fields do not start with a leading dot and are fine.

I will name the source explicitly as P_POS.Pos_ekrani.Toplamlar.GenelToplam in both places. Another option is to hoist the total into a local next to ozet. Either way Sum stays consistent with the cash, cashless and prepayment parts. I still need to check that the outer With target really is that same Pos_ekrani instance, or Sum could disagree with ozet. A test should confirm the project compiles and that Sum equals the screen's GenelToplam for both a sale and a rollback.